The switchboard summary report, the table listing each board with its supply board, installed power by category, absorbed power, cosf, current and supply cable data, no longer builds. Its cell calls pass named arguments (column span, the four border widths, horizontal alignment) under names the table's cell methods do not accept, so the project fails to compile. Other reports have the same mismatch under yet other spellings. The report should build again and look exactly as it did: the same header spans, thin 0.02 borders on every cell, and centred text where it is centred now.

This routine builds the board summary table in one With block. It sets the tinted, centred header style and adds a first header row of group cells spanning 5, 5, 3 and 4 columns. A second row holds one cell per column, with "VoltageDrop" spanning 2, and two rows of symbols and units follow. Then it switches to the plain extra-small style and loops over _listPinakes. Every AddCell and AddCells call passes the span as columnSpan, the borders as bottomBorderLineWidth, rightBorderLineWidth, leftBorderLineWidth and topBorderLineWidth, and, for a few cells, horizontalAlignment.

The build fails because those names are not the parameter names on the table's cell methods. VB matches named arguments by spelling, ignoring only case, so any mismatch is a compile error rather than a silent fallback. The other reports show how scattered the naming is: TopBorderWidth, borderWidth_Top, Border_left, PaddingWidth_left, HorizontalAlignments, ColumnSpan. They are clearly all aiming at the same parameters. The names I need to match are colspan, nBorderTop, nBorderBottom, nBorderLeft, nBorderRight, and aHorizontalAlignment for alignment. The padding and vertical alignment parameters used elsewhere follow the same pattern, but this file uses neither.

I could change the table API to accept these descriptive names, or add overloads that take them. That would leave the project split across several naming schemes and would not fix the other callers, which use different names again. Renaming at the call sites keeps one signature and one vocabulary everywhere. So in this file I rename the arguments only. Every value stays as it is: the spans, the 0.02 widths, and the Style.HorizontalAlignments.Center values. Positional arguments stay as they are too. The integer row number from IndexOf(p) + 1 still goes straight into AddCell, so I need to confirm that overload still accepts it, because I am only renaming.

Column alignment is the thing I must not disturb. The first header row spans 5 + 5 + 3 + 4 = 17. The second row has 15 single cells plus the 2-column voltage drop, also 17. Both AddCells arrays have 17 entries. Each data row has 5 leading cells, then 5 power cells (blank for medium-voltage boards), then 7 more, which again makes 17. A typo that drops a colspan would shift every later column, so I check each renamed span. The existing behaviours stay as they are: IndexOf returning the first match for duplicate boards, ParentNode being read without a check, and the N1/N2 formats.

Beyond this file, the same renaming is needed in the other reports that call AddCell and AddCells with the old names. I also need to check whether any remaining caller passes -1 where an alignment enum is expected, because the alignment parameter may be typed as that enum. It is probably worth a project-wide search for the old spellings so that none survive in files I have not opened.

A test should first confirm that the project compiles. Then it should render this report for a small set of boards that includes one medium-voltage board. It should check that every row resolves to 17 columns, that the header spans are 5/5/3/4 and the voltage-drop span is 2, that every cell has 0.02 borders on all four sides, and that the code, supply board, description and cable cells are centred. It should also check that the medium-voltage row shows blanks in the five installed-power columns while its absorbed power and cable values stay in their own columns.